Some names in the Hall settings code say the opposite of what they do. The multiplier-to-code lookup reads as if it takes an index, the Hall-mode handler keeps its mode code in a "lock enable" variable, and the PLL enable call is unclearly named. Names should match behaviour so maintainers do not misread it.

GetHallLockSelByIdx takes the float fHallLockSel multiplier and returns the 3-bit index of the nearest HALL_LOCK_SEL tick. "ByIdx" suggests the reverse lookup, from index to value. The packing code that builds byte 14 reads wrong because of it. I am renaming it to GetHallLockSelIdx and updating that caller. I also need to look for any other callers. In comboBox_HallMode_SelectionChanged, byLockEn holds the hall mode code. It is 0 to 4 from the item text in sensor modes 1 and 2, or the item index otherwise. Later it holds the stored byHallMd, which becomes 2n-1 for values above 1. So byHallMd is the honest name.

The "3 hall 120" branch calls EnableAbnDis(true). Per the 2019.10.07 comment, the point there is the Hall mode lock PLL enable, so that call becomes EnableHallPll(true). Before I do that, I need to check that EnableHallPll does what EnableAbnDis did there. I will also update any definition and other callers.

Nothing should behave differently. The text-to-code mapping stays the same, and in sensor modes 1 and 2 unknown text still leaves the code at 0. The 2n-1 storage and the check that re-enables the lock panels only at stored code 0 are also unchanged. A test should pin the nearest-tick result for values between ticks. It should also pin the stored codes: 0 and 1 stay the same, "1 hall" is stored as 3, "2 hall 120" as 5, and "2 hall 90" as 7.